The conflict warning view in the option viewer crashes when the conflict list holds only one entry. Propagating the build/unbuild selection to neighbouring nodes assumes the first entry always has a next one, and fails with an out-of-range error. A single conflict should show and behave normally, with its own selection still applied.

The loop over Conflicts skips OR nodes. For index 0 it always writes Conflicts[i + 1].IsSelectedForBuildUnbuild from that neighbour's NodeType and the current node's selection. It then marks the current node selected if it is AND or already selected. The guard is `i == 0 && Conflicts.Count > 0`, which is true for a list of one, so `i + 1` runs past the end. The comment claiming no neighbour index leaves the list is wrong in that case. The `i == Conflicts.Count - 1` branch would also catch a one-element list, but only through `else if`, so index 0 never reaches it.

I'll guard only the forward write with `i + 1 < Conflicts.Count` and leave the self-selection line unconditional, so a lone AND node still becomes selected. I'd rather not tighten the outer condition to `Count > 1`, because a one-element list would then fall into the last-index branch. That branch looks backward, and its handling still needs a look. A test should pin down that a one-element AND list no longer throws and ends up selected. It should also check that a one-element OR list stays untouched.